Strips that use camera-facing normals do not face the viewer correctly. They are rebuilt at the wrong point in rendering, and they ignore where the object itself stands and how it is rotated. As a result, a strip that is moved or rotated away from the origin is oriented wrongly. The strip should face each camera that renders it, from the object's actual position.

Right now SegmentRenderer rebuilds its mesh in OnPreRender when constant update is on. The mesh-building code takes Camera.current's world position directly as cameraPos. But the vertices are built in the object's local space, so mixing in a world-space camera position breaks as soon as the transform isn't identity. There's a second problem: OnPreRender is a camera-side callback. It probably never fires on a component that sits on the strip object, so the per-camera rebuild may not happen at all. I'll switch to OnWillRenderObject, which runs for each camera about to draw this renderer, and while it runs Camera.current is that camera. Then I'll convert the camera position with transform.InverseTransformPoint so it's in the same space as the points. There's a stray Debug.Log(Camera.current) in that callback that still needs a look.

For the test, I'll set normalMethod to Camera and call UpdateMesh. Then I'll move the object to z=10 and rotate it 180° about Y, and wait a frame so rendering triggers the rebuild. The test should check the first two vertices' y values, -0.5 and 0.5, to pin the resulting orientation.